The mall purchase test only ever buys a single sword, so the confirm window's count slider and its step button are never exercised by the test. A regression in how the cost is recalculated when the count changes would go unnoticed. The test should set a larger count on the slider, check that the displayed cost scales with it, step it back down with the button, check the cost again, and then complete the purchase.

Today, in the paid branch, the mall test touches the sword's icon and then goes straight to the confirm window's OK button. It waits until one more sword is in the bag and the points have gone from 60 to 10. That proves a single purchase costs 50 points. It says nothing about m_CountSlider or its step buttons. The other slider tests (merchant exchange, bag discard, shop, bank) are being moved onto step buttons too, so the mall should follow. I'll take m_ConfirmWnd.m_CountSlider and drag its knob by 1f / TotalContainer to get a count of two. Then I assert m_CostPoint reads "Cost: 100P". Next I touch m_DecreaseButton, run a frame so the label can update, and assert "Cost: 50P".

I keep the existing OK tap and the RunUntil on nSwords + 1 and nCurrentPoint == 10 unchanged. That way the final state shows the stepped-down count of one is what actually gets sent, not the two from the drag. This is the main thing the test should pin down. I run a frame after the button but not after the drag; the other tests seem to take that pattern, though whether the drag updates the label synchronously still needs a check. The doc comment needs a rewrite to describe two costing twice and one, after the step, buying the sword.